In two methods that authenticate the officer card, the local variable that holds the response's AuthenRetB field is called authenExpireTime. The value is not an expiry time, so anyone reading the code is misled about what it contains. Rename it in both places so it matches the response field it holds. The rename is part of a wider pass to make variable names in the card and DOPA code describe their contents.

Both methods declare a string authenExpireTime, initialised to empty. Before checking the response's return code, they fill it with jsonResponse.AuthenRetB.Trim(), next to the other authentication fields such as AuthenticationStringLength, AuthenRBUF and AuthenRBUFLength. Those neighbours are named after the fields they copy, for example returnAuthenBUF64 from AuthenRBUF. This one alone carries a meaning the source field does not support, which suggests the value has some other purpose. I'm renaming it to authenRetB, after the field. I'm not guessing at a more descriptive meaning, because I can't confirm from these methods what the value stands for. The same kind of rename is happening in the related card-reading code, where an equivalent variable becomes tmpAuthenRetB, so the two files will use matching vocabulary.

This is a rename of locals only. Assignment, trimming and control flow stay the same, and nothing outside these method bodies can see the variable. Both methods must be updated together, and I need to check that every later read of the variable in each method uses the new name. Any leftover reference would fail to compile. A successful build is the main check, and existing tests of the authentication flow should behave the same as before.